When a player leaves a live tournament and comes back, the resume is wrong in several ways. Bots replay the whole round from its start even though their saved state already covers time up to the suspension. Within that catch-up each bot bets at most once. Bot balances and spin intervals are corrupted on devices that use a comma as the decimal separator. Saving with no bots throws. Returning to a finished round does not start a fresh one. Returning during the wait with no save crashes. Resuming should continue the round faithfully from where the save left off.

On resume, the code builds `offsetTime` from `offsetMilliseconds`, which is the time already elapsed in the round, and passes it to `SimulateBotsActivityDuring`. The bots, though, come from the saved string, and that string reflects their state at `SuspendedAtTime`. So the catch-up replays the stretch from `StartTime` to the suspension a second time, and bots gain bets and the prize pool gains contributions they never earned. The real gap is the offset minus (`SuspendedAtTime` − `StartTime`), and I want to simulate only that. If the result is zero or negative, `CeilToInt` gives a count of zero or less and the loop simply does not run. The snapshot also needs to carry `Users` from `TakeSnapshot`, which is a separate change to the snapshot type.

Inside the simulation loop, real time stands still. `DoFakeUserBet` probably decides whether a bot is due by comparing its `LastBetTime` against its spin interval and the current time. After one pass every bot looks freshly active, so five minutes away yields roughly one bet per bot. I could thread a simulated clock into the bet logic, but that touches more code. Shifting each user's `LastBetTime` back by `_secondsBetweenBets` at the top of each step has the same effect with a local change: each step ages the bots exactly as a real step would have.

The bot string is written with `String.Format` and read with `Double.Parse`, both using the current culture. Under something like de-DE, a spin interval formats with a comma, which collides with the field separator, and parsing goes wrong. Both sides should use `CultureInfo.InvariantCulture`, and the integer fields do no harm going through the invariant format call too. The save trims the trailing ';' with `Remove(Length - 1)`, which throws when there are no bots because the string is empty. `TrimEnd(';')` handles both cases. On the read side, splitting with `RemoveEmptyEntries` keeps an empty string from producing one bogus user.

`StartNewTournamentWithOffset` only restarts `_tournamentTimeline`. When the save belongs to a round that has already ended, the tournament data, including the Id and the player's points, is probably left as it was, so the old round lingers. It should go through `StartNewTournament(true, startedAt, offsetMilliseconds)` so a proper new round is set up with the offset. I still need to confirm that the `true` flag means what I expect there.

In the wait-phase handler, `LoadLastTournamentSnapshot` can presumably return null when no save exists, and the current code dereferences `IsWaitForNextSnapshot` straight away. With no save there is nothing to settle, so a null check belongs in the same early return. Separately, the timer's `ContinueTimer` path has to count earlier phases and keep the timeline's end time consistent. Otherwise the offsets I rely on here would be off, but that work is in the timer classes.

Tests should pin down several things. Under de-DE, the loaded spin intervals must equal the originals, and the saved user Ids must match. After five minutes away, the most active bot should have at least eight wins, proving repeated bets per step. Pushing the saved `StartTime` back past the round's end should produce a new round Id with zero points. Finally, deleting the save and returning after the round has passed should not throw and should settle nothing.